The column layout a user picks for the Recent Items view is not kept. The other views (All Folders, Recycle Bin, Search) have their layouts written to the user attribute and restored on the next load, but Recent Items falls back to its default columns every time. It should be saved and restored like the others, so users do not have to set up their columns again.

Saving builds an internal XML object from the layouts. It fills allFoldersState, rbState and searchState through the static helpers on XmlAllColumnDisplays, and then serializes. Loading reverses this: it looks each state's layout up in layoutLookTable and assigns the result to xmlDisplays.AllFolders, RecycleBin and Search. Recent Items is missing from both paths, so its layout never reaches the attribute. On the save side I'll add a recentItemsState entry filled by a GetInternalRecentItemsState helper, following the existing pattern. On the load side I'll rebuild the XmlRecentItemsLayout inline from the ColumnDisplay entries of the looked-up layout, turning each one into an XmlSingleColumnInfo. The internal XML type needs the new recentItemsState field, and that helper and the layout type may still need adding or checking elsewhere.

Attributes written before this change have no recentItemsState, so the state can be null. A saved layout id might also be missing from layoutLookTable. In both cases RecentItems should stay null, matching what I understand the other views do. I'll guard with a null check and ContainsKey so neither case throws into the surrounding catch and drops the other views' layouts. A round-trip test should save Search and RecentItems together through ToUserAttributeString, read them back with FromUserAttributeString, and check that both views return their columns.